Order upload has several reliability faults. Pressing back just as an order finishes can cancel it while its final update is already under way, leaving the record half-finished. If the log write after order registration fails, the registration is retried and the order can be created twice. When a basket holds the same photo path in more than one item, the wrong item's settings are used for sending. Failed FTP writes of the redirect, HTML, XML and rename steps go unnoticed and the order is reported as done. Each of these should fail or behave correctly, not silently.

Right now the back handler sets Cancel with no coordination with the upload task. UploadAsync checks Cancel only between files, so a back press that lands after the last file, while the order is being stamped and given its status, still marks the run as cancelled. It may also mark the registered order as aborted while the finalization writes to the same record. I want a clear hand-over. Under a shared lock, the upload either sees Cancel and returns false before finalizing, or it sets a finalizing flag first. Back checks that flag under the same lock and returns Task.FromResult(false), as it already does for its other refusal case. I use a plain lock instead of a volatile flag because the check and the set have to be atomic on both sides.

Registration sits inside a retry loop around Orders.Create. The catch sets registerSuccess to false and retries, but the same try also runs refreshStopwatches, appends to UpdateInfo and calls Logs.Replace. If that log write throws, Create runs again for an order that already exists. I set registerSuccess to true straight after Create returns. The catch then treats that case as "registered, only the bookkeeping failed": it stops cosmosStopwatch and breaks out of the loop. Only a failure of Create itself leaves registerSuccess false, so the existing rule that skips every upload still applies.

Both the blob and FTP branches look up the basket item for each OrderFile with allPhotos.FirstOrDefault on Path. The same source path can appear in several basket items, for example different formats of one picture. In that case every file resolves to the first match and gets sent with that item's settings. At the point where each OrderFile is built I already hold the right BasketItem. So I record the pairing in a dictionary keyed by the file and look it up directly. A file with no entry still yields null and is skipped, as before. I key by OrderFile reference, not by path or name, because path is exactly the thing that collides.

The FTP redirect, HTML and XML uploads, and the final folder rename, call PrepareForFileTransfer, WriteAsync, EndFileTransferAsync and RenameAsync and only call Wait on them. The client reports failure through its return values, which these calls throw away. I check each result and throw the client's LastException, or an InvalidOperationException with a short message when it is null, so the existing error path takes over. A zero write counts as a failure only when the buffer is not empty. RenameAsync is typed as Task here, so I check its bool only when it really is a Task<bool>. I still need to confirm the client's signature.

The continuation's lambda takes a second parameter it never uses. I switch it to the single-argument form. I also need to check that the arguments after it, probably the captured scheduler, still bind to a valid overload.

Tests should cover these cases. A back press before finalizing makes the upload return false, and one after finalizing has started is refused. A Logs.Replace failure after a successful Create calls Create only once and still proceeds with the uploads. Two basket items that share a path each send their own file with their own settings. An FTP write that returns 0, an end transfer that returns false, or a rename that returns false fails the order instead of reporting success.